Enabling keyboard controls more than once makes every key fire its command several times. Each enable re-registers the handlers for Next, Cancel, Submit, Pause and ReadText on top of the ones already there. So after the controls have been toggled on again, one press of Next can advance twice, and Submit can fire twice. Enabling keyboard input should be repeatable without side effects. Each key press should run its command exactly once, however many times the keyboard input system has been enabled.

When the enable path runs with true, it calls InitKeyboardInputSystem, which looks up each keyboard binding through InitAction and attaches OnNext, OnCancel, OnSubmit, OnPause and OnReadText with a plain += on the action's performed event. An existing comment there already admits the flaw: every enable adds the handlers again. If InitAction hands back the same InputAction each time, which I expect since the action map lives in the module's actionsAsset, then the invocation list grows with each enable. One key press then calls the same handler several times.

I could track a "bound" flag, or unbind in the disable branch. A flag breaks if bindings are reset or the actions are recreated. Disable-time unbinding depends on every caller pairing enable with disable. The simpler fix is to make each subscription idempotent. A small Bind helper first does performed -= handler and then performed += handler. Removing a delegate that isn't subscribed is a no-op, so the first enable still works, and later enables leave exactly one subscription. Because the handlers are static method groups, each conversion yields an equal delegate, so the removal matches. I also replace the warning comment with a doc comment on the helper saying the handler comes off first. The helper needs System's Action in scope, which is probably already imported; that needs a look.

A test should enable keyboard input twice, trigger each of the five actions once, and assert that each handler ran exactly once. It should also cover the fresh case with a single enable.